Two problems need fixing in this utility. First, when a server response has a missing, null or array "data" value, reading the server log or walking a member path throws instead of giving default(T), which is the documented result for a missing step. Second, the async download's completion handler is never called. Callers that subscribe to it wait forever, on success and on failure alike, and only the blocking caller is released. Both paths should end cleanly. The handler should fire once, carrying the error if there was one.

Today the parsing code takes jt from jobj["data"] and then indexes it directly, first for "serverLog" and then once per path token. The comment promises that a missing step ends the walk with null and gives default(T). But indexing a JToken that is a JValue (a null data) or a JArray with a string key throws, and a missing data leaves jt null, so the indexer throws there too. I want the promise to hold in all these cases. The simplest change is to index only through jt as JObject and use the null-conditional, so anything that is not an object gives null. Then the existing break and the serverLog null check handle it. Catching the exception would also work, but it would hide real errors, and the cast states the intent directly.

For the download, reqParam carries a CompleteEvent, a Client and Done, but only Done.Set is ever called. Both exit points need the handler. One is the catch in GetRequestStreamCallback, where the download ends early. The other is the finally in the response stage, which always runs. I call the handler just before Done.Set, passing Client as sender and an AsyncCompletedEventArgs with reqParam.Error (null on success), cancelled false, and the file name as user state. This way a caller released by Done sees the handler's side effects. The two paths are exclusive, so the handler fires once. I still need to check that nothing else already raises it.

Tests should cover data that is missing, null or an array, with and without a path, each giving default(T). They should also check that a failed request-stream write and a finished response each fire the handler exactly once, with the error set correctly.